The catalog screen's view model is out of step with itself. Product search still looks through nested packaging entries instead of the packaging barcode and purchase packaging that each catalog row carries. The product editor fills price-list rows into a collection that saving never reads. Some notification calls use an argument name that does not exist. I want search to match packaging barcode and packaging text, and the editor to show the same price rows that get saved, for new and existing products.

Right now the search filter matches the name, barcode and internal code. It then walks p.Productos and checks each packaging entry's barcode, its TipoEmpaque name and its label values. The catalog row exposes CodigoBarrasEmpaque and EmpaqueCompra directly, so I match the term against those two instead, with the same case-insensitive comparison. The barcode can be null, so it keeps a null guard. I call Contains on EmpaqueCompra without a guard, so I should still confirm that it can never be null. The editor's tariff loading has a worse problem. CargarTarifasProductoEnEditorAsync fills TarifasEditor and calls the service again on every pass of its loop. Meanwhile CargarTarifasPersonalizadasParaProductoAsync loads the same per-list prices into TarifasPersonalizadasProducto, and those are the rows GuardarProductoAsync saves. I switch the new-product path (with null) and the edit and duplicate paths to the second loader. That way the rows the user edits are the rows that get persisted. I move the old method aside instead of fixing its loop, because nothing should call it anymore.

MostrarNotificacion declares its parameter as esError, but the packaging code passes isError:, so I change those callers to esError:. I also give esError a default of false, so a success message only needs the text. To test this, I want a search for a packaging barcode to return its product, and a search for packaging text to match too. For a new product, the editor rows should be the ones saving reads. A notification sent without a flag should show as a success.